The login flow's step identifiers are a tangle of overlapping, inconsistently named values: the login view model reports steps under names that differ from the ones the login wizard navigates on. The steps need one short, consistent set of names that both sides share, so each login outcome clearly leads to the right screen.

Right now the login view model posts LoginSucceess, with its misspelling, for both the quick no-sync login and the same-user path. It posts LoginWithDataSync when the user or instance differs, global data has not synced, or the initial profile sync has not run, and it posts InstanceSelection when there is more than one instance. The wizard's switch instead matches on LoginSplash, ProfileGlobalTableSync and EnterpriseInstanceBranchSelection, and cancel uses ForCancel. So the two sides probably speak different vocabularies for the same steps. I am collapsing these into Splash, Profiles, Instances and Finish, and moving every producer and consumer over together rather than keeping aliases, which would keep the confusion alive.

One thing to watch is that cancel and successful login now share Finish. Whatever handles Finish still needs a look to confirm it does not assume success. Other references to the old names elsewhere in the project also have to move. A test should confirm what each branch posts. The quick login and the same-user path with everything synced should post Finish. A different user or instance, unsynced global data, or a missing initial profile sync should post Profiles. More than one instance should post Instances.